The node hierarchy behind bookmarks and the code that walks it are hard to read. The base class and its children accessor have names that say nothing about what they do. Call sites such as the sequence flattening and the labeled node's formatting read like noise. They should read clearly so that maintainers can follow the tree walk and extend it safely.

BifSequence holds an IReadOnlyList of NodeBase and flattens it. SelfAndDescendants yields each node and then recurses into whatever node.tdn() returns. The recursion grows with tree depth, and a cycle would never end. The names NodeBase and tdn give no hint that this is a bookmark tree or that tdn returns the children. Elsewhere, LabeledNode.ToString calls tdp and tdm, which are just as opaque. I am renaming the base class to BookmarkNode and the accessors to GetChildren, GetLevel and GetName. The behaviour stays identical: pre-order traversal, no cycle guard, same items list. This is a pure rename, so I am not adding a cycle check or an iterative walk here; that would be a separate decision.

Every subclass and consumer has to follow the rename. LabeledNode, IndexedEntry and their constructor signatures change with it, and any remaining NodeBase references in other files still need a sweep. A test should pin down that Flatten yields the same pre-order sequence as before: parent, then its children depth-first, in list order.